Photo handling on reports with more than one job is not covered by tests, and it misbehaves. Photos of one type are counted and shown across the whole report instead of per job, so one job's photos can use up another job's limit. We want tests for this in their own test class: photos per job, downsizing and thumbnails, the per-job limit, and the media screen's open, change and remove actions. Those tests must drive the app the same way the report tests already do, signing in, creating a report, picking equipment and reading the saved report, without copying those steps.

ReportTests holds a set of private static helpers that drive the app through a report. SignedIn starts the app against a BackOfficeUnderTest and signs in. Create taps "Report", picks a type and CSO number, and waits for "Worksheet". Pick chooses items under a field, and Edit and Sign fill text and signature fields. FillSkilled covers a skilled report with one EAS job, Verify answers the alerts until the review shows, and Report and Listed read saved data back through IDataService. Because they are private, no other test class can use them.

I am about to write a separate media test class. It needs a TAG report with two Nedap jobs, so it must sign in, create the report, pick "Nedap iSense" and "Nedap OST" under "Equipment Type", and then load the saved ReportData to check each item's MediaType, MediaIndex, file names and image sizes. That is SignedIn, Create, Pick and Report, called as they are. I could copy them into the new class, but two copies of the sign-in and creation steps would drift apart as the screens change. I could also move them into a shared helper class or a base class, but that means rewriting every call in ReportTests for no benefit. The smallest step is to make them internal. They stay where the report tests already explain them, and only this test assembly can reach them, so public is not needed. I am making all of them internal, including Edit, Sign, FillSkilled, Verify and Listed, which the media tests do not use yet. They belong together, and later media tests on a full skilled report will probably want them.

Only visibility changes. The signatures and default arguments stay the same, including scope "Maintenance" and asbestos "No". Existing callers inside ReportTests compile and behave as before. The media tests call Create(app, "TAG", 70001) and rely on those defaults.

The rest of the work is in the app itself. ReportPage should count media by MediaType and MediaIndex together, refresh only that job's gallery, and carry MediaIndex and MediaSource over to the replacement item when a photo is changed. It should also release the busy flag before it re-runs the edit command, and it should put the engineer into the stored video name. The new tests should check several things. A third photo for the first job hits "Maximum number of media items reached.", while the second job can still take one. Stored photos come out at the expected downsized sizes with 200-pixel-wide thumbnails. File names match the CSO_7_hex pattern. The Change action on the media screen keeps the photo in its job. Every existing ReportTests case should still pass unchanged.